The Kl monster AI misspells "attack" as "attact" in its cooldown field and its can-attack flag. The typo spreads into every AI subclass and into the doc comments that explain the cooldown. The names should read correctly everywhere, with no change in attack or cooldown behaviour, so the code is easier to search and maintain.

In this subclass, EvdadorKlAIAttack leaves for AttackThink when gCanAttact is false. Otherwise it clears gCanAttact, restarts the gFtGuang effect by switching it off and on, and schedules EvdadorKlAIAttackCd through base.Invoke after gAttactCd seconds. EvdadorKlAIAttackCd sets the flag back to true. Both names are declared on the base class: gAttactCd as a public float defaulting to 3.0f, and gCanAttact as a protected bool. So the rename has to happen in the base declaration, in the base's own cooldown handler, in its think and around-state checks, and in every subclass that reads or writes them, or the project will not compile.

The Invoke target string "EvdadorKlAIAttackCd" is spelled correctly already, and it must stay exactly as it is, because Invoke resolves it by name at runtime. I am only fixing the doc comment that names gAttackCd. There is one real risk. gAttactCd is public, so Unity probably has serialized values for it in prefabs or scenes, and those values may fall back to 3.0f after the rename. I need to check those assets, and maybe add FormerlySerializedAs. A check should confirm that attacks still respect the cooldown.